Some of the generated scene is visibly wrong. The head sprites on the "Messy" skin-head figure and on the goalkeeper are built with no texture, so they show up blank even though a face image exists for each head name. In the sticker editor, the rotate/scale handle comes out oversized. The button that sets the gold frame sits on the main panel, away from the frame list it belongs to. The heads should show their faces, the handle should be sized sensibly, and the frame button should live with the frames so the editor looks and works as intended.

At present, `Messy` and the keeper setup both build one head object per entry in `heads` by calling `Pic` with a null texture argument. The result is a set of transforms with nothing to draw. A matching skin texture is already loaded from `"skins/" + h` for the body, so the head art is probably just as reachable by name. The straightforward fix is to pass `"heads/" + h` into `Pic` in both places. I still need to check that a `heads` resource folder exists with one file per name, because a missing one would probably just leave that head blank again.

In the sticker editor, `Rend` on the rotate/scale button and `panel.SetActive(false)` both run before the frame button is created. `PkBtn_SetFrame` is parented to `pt`, the same root used for the other buttons, rather than to the frame list. I want to scale `cc.rotateScaleButton` down to 0.4. I also want to mark `lists[1]` as the frame list through `isFrame` and put the set-frame button under `lists[1].transform`, so the button shows and hides with that list. I'm assuming index 1 is the frame list. That needs checking against how `lists` is filled. I'll also move the `Rend` call and the panel deactivation after the frame button is built, so the frame button is attached before the panel is switched off. That keeps the panel hidden at the end, same as now.

For a test, the scene dump helper already prints the texture names of enabled renderers. It should now list a heads texture for every head object under Messy and the keeper. It should also show that the set-frame button's parent is the frame list and that the rotate button's local scale is 0.4.